The scripting wrapper for Resample has fallen out of step with the processing library it wraps. Its signature defaults the interpolation to a member the Interpolation enum probably no longer offers, and the file imports several namespaces it does not need, some of which may no longer exist. The wrapper should build cleanly against the current library. Calling Resample without an interpolation argument should keep giving linear interpolation. Scripts that depend on that default must not break, and the wrapper should match its sibling wrappers.

Resample is a thin scripting wrapper. It creates a Resample processor in a using block, so the processor is disposed on every exit. It passes the caller's arguments through, with optional parameters for forceSizes, interpolation, the scale and shift values per axis, and dimension3rd. The interpolation parameter defaults to Interpolation.Bilinear. The sibling wrappers (Rotate, RegionGrowing, ShadingCorrection, Roberts) have the same kind of problem: their default enum values use member names the library probably no longer exposes. So the cause is almost certainly a renaming of enum members in the processing API, and the wrappers were not regenerated after it. I still need to confirm that against the enum definitions.

I am switching the default to Interpolation.Linear. It is the name the library uses now, and it keeps the same meaning for callers who omit the argument. I could cast a numeric value as the default, but that would hide intent and break silently if the enum order changed. A compatibility alias on the enum would mean touching the library for the sake of one wrapper. Since default values compile into callers, already-compiled scripts keep their old constant, so the underlying value matters. That needs a check.

I am also dropping the imports for CyriTix.Interval, Acquisition.Dal, Processing.Filter, Processing.Arithmetic, Processing.Analysis and Analyzing.Objects. Nothing in this file probably uses them, and if any of those namespaces has gone, the file will not compile. A test should call Resample with no interpolation argument and assert that the processor receives linear interpolation. It should also confirm that the other defaults pass through unchanged.